Several UI tests answer a modal dialog by hand-building a WinForms timer that polls the open forms, answers the dialog and then is disposed. Every test repeats this with small differences in interval, in which dialog it picks and in when it stops. If the action throws, the timer is never disposed. I want one shared way for a test to run an action while answering each dialog it raises, so the tests stay short and behave the same way.

In this file, two tests each build a Timer. The align-image test ticks every 100 ms, takes the first modal form, types the file name into the empty ComboBox and clicks Open. The save-defaults test ticks every 200 ms, takes the last modal form and sets its DialogResult to Yes. Both start the timer and then PerformClick; the tick stops the timer after the first answer, and Dispose follows the click. The dispose is not in a finally block, so a failing click leaves the timer running. Other test files repeat the same pattern: restore-defaults, encoding and the SAM upgrade flow. Some of those answer every modal form on each tick and only stop afterwards. I am putting one helper, Answering(answer, act), next to Field and Click. It holds a 100 ms timer in a using block, and on each tick it passes every modal form to answer while act runs.

The cost is that the helper does not stop after the first answer. A dialog that is still open on the next tick may get answered again. Setting DialogResult twice should not matter, but setting the ComboBox text and clicking Open a second time needs a look. The save-defaults case also goes from 200 ms to 100 ms. Picking "all modal forms" rather than FirstOrDefault or LastOrDefault matters when dialogs stack. The SAM flow relies on that, and the handlers there check the dialog type themselves. The existing tests are the check: each still has to see its dialog answered and its assertions hold, and no timer may keep ticking after act returns or throws.